This source file no longer builds against the reorganised device-support libraries. Device memory helpers, device info constants and the shared status helpers have moved to new namespaces. The SNAP set-time command now reports its outcome through the same received-error result used by the other SNAP calls. The file still points at the old namespaces and the old result type. It needs to build again without any change in behaviour. Device identification, the dual-bank FIFO read range and the set-time success or failure messages during a write must all work as before.

Right now the file pulls in ProgramatorLX.Memory, ProgramatorLX.Configuration.Converter, ProgramatorLX.ArchivizationManagment and ProgramatorLX.Configuration.Xml. It calls ProgramatorLX.Memory.LxDevice.getDeviceTypeUsingProdIDAndProdVer in two places: once to identify the connected unit and reject an unknown one, and once to refuse a write when the connected model differs from the configuration's model. The dual-bank branch compares GetPrimaryConfigHeaderAddress() against a bare EFLASH.FIRST_BLOCK_ADDR. The set-time step compares the SnapCommand_SetTime result with RSSnap.RSResultStatus.SnapCommand_Finished. In the related files, LxDevice is now reached through a top-level Memory namespace, and DeviceInfo and Functions live under Configurator. Status checks there compare against RSSnap.ReceivedError.OK, so the old references here probably no longer resolve.

My plan is to do the same as the sibling files. I'll add aliases at the top for DeviceInfo (Configurator.Logic.Device.DeviceInfo) and Functions (Configurator.Functions). That way the existing uses such as Functions.StatusType.FAIL keep compiling without being rewritten one by one. I'll swap the old memory import for Memory and the three configuration imports for ProgramatorLX.Konfiguracja. The two LxDevice calls become Memory.LxDevice. Because the code sits inside namespace ProgramatorLX, a leftover ProgramatorLX.Memory namespace would win the lookup for Memory.LxDevice. I still need to check that nothing of that name remains. For EFLASH I'll write the full Configurator.Logic.Device.Memory.EFLASH name, since a bare name may be ambiguous or missing once the imports change.

SetTime is the one spot where the meaning, not just the name, matters. I'll compare it with RSSnap.ReceivedError.OK, which matches how the other files now test SNAP results. I should confirm that SnapCommand_SetTime really returns ReceivedError now, and that OK is its success value. Otherwise a successful clock set could be reported as a failure. The write goes on either way, but the message would mislead. The ENDeviceType.NONE check after identification stays as it is, and it lines up with the other files moving to NONE.

Other files in the project probably need the same treatment, and the ones alongside this have already been adjusted. A test should cover several things: a build with no unresolved names; an unknown product ID giving DeviceUnknown; a mismatched model being refused; and, in SMSExt dual-bank mode with the primary header at the first block address, the FIFO range starting at eepromSizeBytes and ending at eepromSizeBytes plus half of fifoSizeBytes. It should also check that a successful set-time reports SetTimeOK.